The cover lookup for movie actions uses the names mC and mC2 for its two cover results. These names give no hint that one is the fallback "fail" cover and the other is the real poster cover. The code should be easier to read, and its behaviour should not change.

In this method, when the movie id from split[2] is missing from SearchFolder.moviescache, a MovieCover pointing at the fail image is built. It is registered under "failicon" and returned. Otherwise the cached MovieInfo is read, and a null value throws. Then a MovieCover is built from m.poster_path, registered under the action's id, and returned. The two locals, mC and mC2, differ only by a digit, so a reader has to work out which path is which. I'll rename them to failCover and cover. Each stays local to its own block, so nothing else refers to them.

This is only a rename. The cache key format, the "failicon" id, the exception text and the AddFileToServerList calls all stay as they are. I'm not pulling the shared build-register-return steps into a helper, because the two paths use different ids and the plain rename keeps the change small. The related folder view gets the same kind of cleanup: its origFolder and n0 names become folderId and titleFolder. No new tests are needed. Existing tests of the fail-cover and poster-cover paths should still pass unchanged.